The signing form code is hard to read and easy to misread. Field, method and variable names are misspelled, such as the seal-count baseline ("Sing" instead of "Sign") and the download method. Some locals have names that say nothing or say the wrong thing. Save's doc comment claims it reports whether the PDF was closed, when it actually reports whether saving worked. There are also unused locals and stray verbatim `@` prefixes. I want the naming and comments to match what the code does, across the signing controls that share these members, with no change in behaviour.

This control downloads a PDF, opens it in the iStylePDF viewer, and stores a baseline seal count taken right after opening. Both pdfIsChange and the submit handler compare against that baseline. pdfIsChange treats any difference as a change, including a lower count. The submit check refuses when the current count is zero or less, or when it is not higher than the baseline. The baseline field is named originSingCount, and the local in pdfIsChange is iCurrentSingCount. The download method is DonwloadFile, and its overwrite flag is bOverWritenBef. None of this is wrong at runtime, but it makes searching for "Sign" miss the one value the whole submit logic depends on.

Some names actively mislead. Save and CloseFile both track their result in a variable called iOpened. Save's doc comment says it returns whether the document was closed, but it returns true when ActiveDocument.Save() did not throw. CloseFile returns true when Close() did not throw. I'll rename both variables to success and make Save's comment say it reports whether saving succeeded. The process launched for the external signing app is called exep, and the catch variable in the submit handler is e2. Both get ordinary names, process and ex.

The baseline is a public field, and that makes this more than a local edit. Another control also declares originSingCount, and this form assigns win.ucSign.originSingCount just before calling Init with needCount false, so the CA panel compares against the pre-signing count. I have to rename the field in both classes together, or the build breaks. Renaming only one would also leave the two spellings out of step. While I'm in those sibling files, I'll give their download-flag locals (saveName, _MD5) the same overWriteBefore name, and I'll rename the handler methods still called AxCamViewOCX1_* after the axiStylePDF control they actually handle. I still need to search the rest of the project for other users of originSingCount, including any designer or serialization code, before I call the rename complete.

Some things I'll simply delete. faccode and tocode in picBtnSub_Click are set to empty and, as far as I can tell, never read; I'll confirm that across the whole method before removing them. In setZZXParam, iniPath is computed from the executing assembly's location and then never used. Path.ChangeExtension and GetExecutingAssembly have no side effects, so dropping it changes nothing, though the Assembly import may become unused. The `@` prefixes on tempFilePath, Path and Config in the XML writer are verbatim-identifier markers, not string literals. They resolve to the same symbols, so removing them leaves every attribute value identical. I'll keep the attribute names and their order as they are, because the external signing app reads that file.

I'm choosing renames over restructuring on purpose. It's tempting to merge the near-identical Init/download paths across the three controls, or to fold pdfIsChange into the submit check. But those two deliberately differ: any difference versus strictly higher. Merging them would change behaviour. The FileHelper.download call keeps passing false, and the fallback to an existing file at savePath when the download fails stays as it is.

For verification, this should be behaviour-neutral. I'd check that pdfIsChange still returns true when the count goes up or down and false when it is equal. Submit should still refuse at zero and at a count equal to the baseline, and accept above it. The CA panel should still receive the pre-signing baseline. Save and CloseFile should still return false when the viewer throws. The generated XML settings file should be identical in content to what was produced before.